Several local variables in the menu and logo layout code of SafariMainLoop have names that do not match what they hold. The logo height is named as if it were a position. The horizontal centering offsets for the single-player and multiplayer buttons carry percentage names that mean nothing. The single-player header's scaled width and height are named the wrong way round. Anyone reading or adjusting the screen-scaling code is misled about which value is which. I want these names to describe their contents, with no change to layout behaviour.

The layout code in SafariMainLoop scales authored pixelInset rectangles by TScreenX and TScreenY and writes them back through temporary Rect copies. It follows one pattern throughout: read pixelInset into TempPixelInset, compute a float, copy the rect, set one field, assign it back. The arithmetic is fine. The trouble is that some of the intermediate floats are named in ways that contradict what they hold.

For the logo, SafariLogoImagePX holds the height multiplied by TScreenY and is written into the height field. The very next block uses SafariLogoImagePXWidth for the width, so I will call the height variable SafariLogoImagePXHeight to match its sibling. The menu buttons are worse. FourtyPer and MenuMultiTwentyPer both hold half the screen width minus half the button width, which is the x that centers each button horizontally. Nothing about forty or twenty percent applies. MenuSinglePlayCenterX and MenuMultiplayerCenterX say what the value is, although strictly it is the left edge of a centered rect. For the single-player header, MenuSHPY holds the width times TScreenX and MenuSHPWIDTH holds the height times TScreenY. Those names are swapped, which is exactly the kind of thing that leads someone to "fix" working code. I will name them after the neighbouring MenuSinglePlayHeadPY: MenuSinglePlayHeadPXWidth and MenuSinglePlayHeadPYHeight.

I am deliberately not restructuring the blocks. They contain redundant reloads of TempPixelInset, and a helper that scales a whole rect at once would be tidier. However, the order of reads and writes matters here, because each step reads the inset the previous step just wrote. The centering step also depends on the already-scaled width. Folding the steps together risks changing results on some resolution, and the goal is only readability. A pure rename keeps every expression and every assignment order identical.

The edge cases are about scoping. These are locals inside one method of a partial class. I need to check that the new names do not already exist in that method or as fields in the other partial files. Otherwise a local could shadow a field, or the compiler could reject a duplicate declaration. MenuSinglePlayHeadPY already exists as a local, and the new names differ from it only by suffix, so that one is fine. I will still search the whole project for each new identifier before settling. The old names are locals, so nothing outside the method can reference them. Even so, a project-wide search for FourtyPer, MenuMultiTwentyPer, MenuSHPY and MenuSHPWIDTH is cheap and confirms it. No serialized fields are involved, so inspector data in scenes is unaffected.

Nothing else needs to change. The comments above the blocks describe the scaling, for example a 300 by 100 logo becoming 600 by 200 on 960 by 640, and centering by half the screen width. They remain accurate.

For a test, the only meaningful check is that the layout is unchanged. I would capture the pixelInset of the logo, both menu buttons and the single-player header after this method runs at a couple of resolutions, such as 960 by 640 and the authored size, and assert they match the values from before the rename. Where no automated harness exists, a compile plus a visual comparison of the menu at those resolutions would do.